The fever coroutine in FiverCtrl is named PiverOn. That misspelling doesn't match the "Fiver" naming used everywhere else, such as FiverOn, FiverStart and Achievement_FristFiver. I want it renamed so searching for fever logic finds it and the code reads consistently, with no change in behaviour.

Today FiverCtrl starts the fever sequence in two places by calling StartCoroutine(PiverOn()). One is the slider check, which runs when the slider reaches maxValue and neither magnet nor festival is active. The other is FiverStart. The coroutine handles the first-fever achievement flag and the fever sequence. The only problem is the name: "Piver" breaks the project's Fiver vocabulary and is easy to miss when grepping. This is part of a wider naming cleanup that also touches EventMng's isPiver and mDelray.

I'll rename the coroutine to FiverOn and update both call sites. A C# method can share its name with the DataMng.Instance.FiverOn field because the field is declared in DataMng and the method in FiverCtrl, so the two don't collide. The coroutine is private and is started from a direct method reference rather than a string, so nothing else should break. It's still worth a quick grep for any string-based StartCoroutine("PiverOn") call, just in case. Behaviour should stay identical, so the check is a compile plus a manual fever trigger.